Building a TEZ package fails on two edge cases. When no filter regex is configured, constructing the filter throws instead of matching every file. When a source file sits directly in the base tool folder, computing its destination folder throws. Both cases should package normally.

When adding files from the top folder, the code builds a Regex straight from filterRegex. If that value is null the constructor throws. The catch around it then probably reports a bad pattern rather than treating "no filter" as "take everything". An empty pattern matches any path, so falling back to string.Empty gives the intended behaviour and leaves real patterns alone. Skipping the regex entirely when it is null would also work, but it needs a separate branch for the same result.

In the copy step, the destination is the source directory's full name minus baseToolFolder.Length + 1 characters. For a file directly in the base folder, such as C:\Tools\a.xml with base C:\Tools, the directory is exactly as long as the base. Substring at length + 1 is then out of range. Clamping the start index to the directory length gives an empty relative part, so the file lands in dirPath itself. I still need to check how a trailing separator on baseToolFolder interacts with this clamp.

Tests should cover a null filter including all top-level files, a root-level file copying into dirPath, and a nested file keeping its relative subfolder.